The attract-projectiles perk lowers the player's fire rate each time it activates, and nothing gives that back. So when a level ends and the next one starts, the penalty stacks and the weapon gets slower with every level. The cost should be paid once per level.

Activate in AttractProjectilesPerkBase calls PerkHelpers.DecreaseFirerate on the spacecraft. It uses either the base _fireRatePenalty or, when RadialFactor plus ProjectilesMultiplier exceeds 5, that penalty plus 0.04 per point, scaled by ActiveCount. There is no matching Deactivate override. The level end deactivates perks and the next spawn activates them again, so the decrease is applied again each time without ever being undone. I don't want to recompute the penalty at deactivate time, because the weapons module or ActiveCount may have changed since then. Instead I'll record what Activate actually used: the spacecraft, the penalty amount and the count. Deactivate then calls IncreaseFirerate with exactly those values. It also clears the spacecraft reference, so a second Deactivate, or one with no prior Activate, skips the IncreaseFirerate call.

The test starts a level with the perk and reads the first loadout weapon's FireRate. It then calls DeactivatePerks followed by ActivatePerks on PerkController and asserts the fire rate matches to 4 decimal places. I should probably check that IncreaseFirerate exactly inverts DecreaseFirerate for the same arguments.